The popup code hard-codes gameplay and ad numbers: a starting HP of 1 when the HP display is reset, and an ad cadence of 3 and 4 passed to the ad handler. These values are already defined elsewhere in the game. If they are tuned there, the UI and ad timing silently drift out of sync. The popup should read from the same single source.

Right now PopupSystem resets its HP readouts with UpdateHp(1, true) and UpdateOptHp(1). Player also starts with hp = 1, but as a separate literal. If anyone raises the starting HP in Player, the popup would still show 1 at game start until the first real update arrived. So the reset should use Player.START_HP, the same value Player now initialises hp from.

The ad calls have the same problem. ChecToShowAd passes 3 and 4, and ShowAd and the timed variant pass 0 and 4. I'll replace the 3 with Const.AD_NOT_SHOW_DURATION and every 4 with Const.ADMOB_SHOW_CYCLE. The explicit 0 stays, because it means "show now" rather than a tunable delay, and the true flag on the timed call stays too.

UpdateOptPower(1) and the BonusType.None resets stay as literals. They aren't the values being centralised here, and I'd rather not invent constants without a clear owner.

Before relying on Player.START_HP and the two Const fields, I need to confirm they are public. Const.AD_NOT_SHOW_DURATION should probably hold 3 and Const.ADMOB_SHOW_CYCLE should probably hold 4, so behaviour stays unchanged. A test should check that a fresh game shows HP equal to Player.START_HP, and that the ad handler receives the same arguments as before.